The difficulty selection in DataManager is read and written through a member called `difficultyType`, and it should be called `difficulty` everywhere so it matches the `Difficulty` enum it holds. Callers of the dialog controller also pass an explicit trailing `null` to open a body-prefab dialog. That is noise, and it breaks easily as the controller's overloads change. The game-start screen should go on reading the selected difficulty and opening its boost and play setting dialogs exactly as it does now, using the renamed member and the plain two-argument dialog call.

In the game-start scene controller, `OnClickPlayButtonCallBack` plays the start sound and then checks `DataManager.difficultyType`. For NORMAL it sends the first-time-experience analytics event `FIRST_TIME_EXPERIENCE_MUSIC_PLAY_NORMAL`, and for HARD it sends the HARD one. `OnClickBoostSettingButton` and `OnClickPlaySettingButton` open their dialogs with `ShowDialog(titleKey, bodyPrefab, null)` and then read the extension view from the returned object. The list scene, first-login scene and list main view use the same member, and the character scene uses the same call pattern, so I'll switch them all over together. Otherwise the build breaks as soon as `difficultyType` goes away.

For the dialogs I'm dropping the `null` argument rather than casting it. The controller already has several `ShowDialog` overloads, and some of them are taking default parameters now. Inside the controller, a bare `null` third argument in the message variant needed an explicit `(Dictionary<string, UnityAction>)null` cast to stay unambiguous. A caller writing `ShowDialog(title, prefab, null)` is probably exposed to the same ambiguity. I still need to confirm which body-prefab overload the two-argument form now binds to, and check that it behaves the same as the old null call, meaning no footer buttons. Casting at every call site would work, but it spreads knowledge of the overload set into every scene for no gain.

The analytics branch keeps its exact conditions. EASY, EXTRA_HARD (which MASTER aliases) and SPECIAL still send nothing. The rename is only a name change, so the enum values compared stay the same.

A test should pin three things. Pressing play with NORMAL and with HARD selected sends the matching event once. Any other difficulty sends none. Both setting dialogs open with their extension views found and set up.